The resolution-setting code carries needless clutter. It has throwaway local variables that only copy a value, a duplicate all-zero result object built on every call, and a redundant cast. These make the code harder to read. Tidy it up without changing behaviour: the same API calls, the same fallback result, and the same aspect-ratio decisions.

Several spots hold values only to pass them straight on. ToShortPathName copies shortFN.Capacity into r just to hand it to GetShortPathName. GetMostAppearEDIDData builds a fresh zeroResult with ver, hor and hz set to zero, but only the catch path returns it. In the other resolution file, dwModeNum and dwHeight merely alias hor and ver before they go into the DEVMODE. I plan to pass Capacity, hor and ver directly. In the catch path I will return resZero, which the code already references. It is probably an existing all-zero ResInfor, but I need to confirm it really is 0,0,0 and that no caller mutates it, because sharing one instance differs from handing out a fresh object.

In the rate calculation, casting maxHor to double already forces floating-point division, so the second cast on verAtMaxHor adds nothing. The no-mode case still computes 0.0/0, which is NaN, so the existing comment stays accurate and the rate > 1.5 branch is skipped as before. A test should pin three things: NaN when no mode is listed, an 8x5 and a 4x3 case, and that the exception path still returns zeros.